The success code 5000 is written as a bare number in every place that reports a successful DLL return, across the recorder and camera control classes. Readers have to know that 5000 means "success", and one mistyped copy would go unnoticed. The success value should have a single named definition that all these places use. The codes callers receive must stay exactly the same.

Today every normal-path exit in this recorder control file returns MakeDllRetCode(5000, 5000). That includes both login variants, the step after the 6002 failure check, and the logout and firmware-version methods that otherwise return 5014. The same pair is repeated across the camera and recorder classes. Some are return statements, some are assignments to nRetCode, nRet, dRet, ret, rstResult or retValue, and two calls use the named arguments error: and errDetail:. The number carries its meaning only through nearby comments like "5000 with 5000 is the success code". I want a DLL_RET_SUCCESS constant on DeviceCtrl. Inside DeviceCtrl subclasses, such as this file, I refer to it unqualified. Elsewhere I qualify it as DeviceCtrl.DLL_RET_SUCCESS, as the existing DeviceCtrl.MakeDllRetCode calls already do.

I am only naming the success value. The error literals (5014, 6002, 7011) stay as they are, because giving each of them a name is a separate job. The replacement must be purely mechanical. Some branches return the success code even when IsSuccess is false, and I leave their behaviour untouched rather than folding it into this change. I still need to check that the constant's type matches MakeDllRetCode's parameters, so that no overload or conversion changes, and I need to search the rest of the project for any remaining (5000, 5000) pairs. A test should check that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals the value produced from the literal 5000 pair and that IsSuccess accepts it.